When the stored Futoshiki check setting equals the combo box's current index, the options form opens without filling the four grid controls from the matching detection set. The controls keep stale or default values. Restoring or importing settings should always fill them from the saved detection set.

In setControls I set programControl and then assign futoshikiCheck.SelectedIndex from CurrentProgramOptions.FutoshikiCheck. I rely on SelectedIndexChanged to copy the matching detection set into the four grid controls. WinForms raises that event only when the index actually changes. So when the saved index equals the current one, which is likely for the common index 0, the handler never runs and those controls are not refreshed. This can happen at startup, after Defaults, or after an import.

I could compare the old and new index before calling, or reset the index to -1 first. Calling futoshikiCheck_SelectedIndexChanged directly after the assignment is simpler. It always runs the fill path, and I will reword the comment to say why. The downside is that when the index did change, the handler runs twice. It probably just copies values, so that should be harmless, but I should still check what it does while programControl is set.

A test should store settings with futoshikiCheck at 2 and a changed cellTolerance, restart, and check they come back. Then it should switch back to index 0 and expect cellTolerance to return to 15.